The new-player join screen's music-speed code is harder to read than it needs to be. Integer literals are cast to float (`(float)-1`, `(float)0`, `(float)1`), and the value that ramps playback back up sits in a meaningless temporary called `v3`. I'd like this tidied so the intent is obvious at a glance, with behaviour left exactly as it is. That means the same speeds, the same ramp and the same game-speed squaring.

Right now `UI_NewPlayer` sets `music.sfxViewDynamic.playbackSpeed` to `(float)-1` while the join animation plays and to `(float)0` when the new player is added. In the update, once `speedMod` is above zero, it checks whether playback has reached `(float)1`. If it has, it clamps playback to `(float)1`, resets `speedMod` and `GameSpeed.speed`, and calls `onEnd`. If it hasn't, it adds `speedMod` to playback, stores the sum in `v3`, writes it back, and sets `GameSpeed.speed = v3 * v3`. None of that is wrong. The casts just add clutter, since `-1f`, `0f` and `1f` give identical float constants. The name `v3` also hides the fact that the value is the new playback speed.

I'll swap the casts for float literals and rename `v3` to `playbackSpeed`. The local doesn't clash with the property, because the property is always reached through `this.music.sfxViewDynamic`. I'm keeping the local rather than reading the property back after assigning it. The squaring should use exactly the value that was computed, not whatever the property setter might hand back.

Nothing else needs to change. The `>= 1f` comparison and the clamp stay as they are, so an overshoot still snaps to 1. A test, if one exists, only needs to confirm that playback goes -1, then 0, then ramps by `speedMod` each frame. It should also check that `GameSpeed.speed` equals the square of playback during the ramp and ends at 1.